When I export or print the debit-note list with a month selected in the tree, the title has no " - month/year" suffix. It stays bare, as if no month were chosen. Exported spreadsheets and printed reports should name the period they cover, so the selected month and year need to appear in the title again.

Right now both title-building spots check whether `treeView.SelectedNode` is at `Level == 2` and cast its `Tag` to `MesEAnoDTO`. The tree has gained a level, probably an empire/company root above year and month, since a test checks `SelectedNode.Parent.Parent.Text` against the company name. That puts month nodes at level 3. So the check never matches for a month, or it hits a year node whose `Tag` is probably not a `MesEAnoDTO`. Either way `_mes` stays null and the suffix is dropped.

I'll test for level 3 instead and build the DTO from the node itself: the month from `SelectedNode.Text` and the year from `Parent.Text`. This means I don't depend on what the month nodes store in `Tag`, which may no longer be a `MesEAnoDTO`. The same pattern appears in another view's export code and needs the same fix. A test should export with December 2026 selected and check that the first sheet cell ends with " - 12/2026". That pins down that the month text and the year text come out in that order.